In the network client, each command, configuration and message send allocates a receive buffer of rxBufferSize bytes and then at once replaces it with the array that Read('\n') returns. The first allocation is never used. This is wasted work on every round trip and misleads readers into thinking the buffer size matters here. The reply handling should stay exactly as it is today, without the pointless allocation.

In every request/response path of this class the code does the same two steps. It writes the outgoing text and creates a new byte[rxBufferSize]. It then assigns the result of Read('\n') to the same variable. The array from Read is what gets decoded with Encoding.Default, so the first array is garbage as soon as it exists. The paths are the single command send, the configuration send, the message send and the per-item loop over msgs. The loop is the costly case, because it allocates once per element. I fold each pair into one declaration initialised from Read('\n'). I do not keep the preallocated buffer and have Read fill it, because Read returns its own array. Changing its signature would reach past this cleanup.

The behaviour must stay the same. The "200" check on the part before '*', the "Good" substitution, and the logging of failing codes together with the bin field should all stay untouched. rxBufferSize may now be unused in these paths, so I should check whether anything else in the project still needs it before I think about removing it. This goes with similar tidying in the socket server file: passing RemoteEndPoint straight to the log formatter and dropping the unused bytesSent local. A test should confirm that a reply starting with "200*" still gives "Good" and that any other code comes back as the raw reply text.